In an empty grid under Mono, clicking into a later column of the new row (for example メモ) and typing sends the cursor back to the first visible column once the row is added. Text meant for the clicked column goes astray. The cursor should stay in the column the user entered, so the memo saves correctly.

Today PS_GRID_USERADDEDROW reads DGV.CurrentCell.ColumnIndex inside its BeginInvoke callback, after the add has finished. When Mono adds the new row, it removes the grid's row and adds a row to the bound list, and that enters the row again during the add. In an empty grid the removed row leaves no current cell, so the row is entered again in the first visible column. By the time the deferred code runs, the column the user clicked is gone. I can't read it at that later point. It has to be captured when the user-added-row handling first starts.

I'll override OnUserAddedRow in CS_DATAGRIDVIEW and store CurrentCellAddress.X in a public CustomNewRowColumn field. The add can re-enter OnUserAddedRow, so only the outermost call, when the field is still below 0, records the column and resets it to -1 afterwards. PS_GRID_USERADDEDROW then reads the field synchronously, before BeginInvoke, and uses it in place of the current cell. A test should click into column 1 of the empty grid's new row, type, save, and check that MEM_TEXT lands under MEM_NO 1. That extra save also raises the expected message-box count.